Loading models from the fake game data breaks in two ways. When the FLVER's material path points to an MTD that isn't in the MTD archive, the mesh fails after only a warning. Bones are also matched to the wrong FLVER bone, and the hierarchy gets reparented. Loading should succeed with correct bones.

Right now the bone-matching code ignores the Unity bone's own name. It takes the last root bone (ParentId 65535) whose name starts with "WP_", or else the last root bone, and renames myBone to it. It also always sets the transform's parent to parentTransform. For models with several bones, such as a character with Master/Pelvis/Spine or a weapon with a blade bone, every bone ends up mapped to that one root. So I'll first look the bone up by name with FindFlverBone and keep the existing fallbacks. I'll only reparent when the current parent's name equals the matched bone's name, so a correct hierarchy is left alone. That condition reads t.parent.name, so a bone with no parent needs a check.

For the MTD, the warning is logged, but mtd stays null and the parameter code that follows probably dereferences it. Skipping the mesh would lose geometry. An empty Mtd with a zero-length Parameters array lets the rest run with defaults. Tests should load a character, object, weapon and armour and check each one's bone names and per-mesh vertices.